When the query consumer holder is configured with several queue definitions, stopping it only stops the consumer for the last definition. The others keep running after shutdown. Stopping the holder should stop every consumer it started, so that none are left consuming messages.

Right now, the startup loop creates a QueryConsumer1 for each factory definition, assigns it to the single _consumer field, and starts it. Every new definition overwrites the field, so when OnStop calls _consumer?.Stop() it reaches only the last consumer. The earlier ones are never stopped and keep their connection and dispatch threads alive after the holder is gone. The existing comment even says this. The cause is simply that the holder keeps one reference where it owns many consumers.

I'll track every consumer in a list as it is created. OnStop then stops each one, clears the list, and resets _consumer. I'm keeping the _consumer field because other code may still read it; that needs a check before I remove it, so I'll leave it for now. Clearing the list matters: if the holder is started again, a consumer that is already stopped won't get Stop called on it a second time. A test should configure two or more queue definitions, stop the holder, and assert that every consumer is stopped, not only the last one.